In CheckColorBox, the box's name is held in a one-letter variable `s`. It is declared apart from where it gets its value and is compared several times. That makes the colour-matching rule harder to read than it needs to be. Give it a descriptive name, with the same behaviour.

CheckColorBox reads go.gameObject.name into `s`, which is declared at the top and assigned a line later. It then checks `s` against "BoxGreen", "BoxBlue" and "BoxRed". When killPlayer is false, it gets EnemyData and calls GotHit((int)power) only for BoxBlue with myColorType 1 or BoxRed with myColorType 2. The nested `if` without braces already takes effort to read. A bare `s` in five comparisons adds to that. Renaming it to `boxName` and declaring it where it gets its value says what it holds.

I am keeping everything else as it is on purpose. The brace-less nesting, the string-based GetComponent lookup, and the unused myEnem initialisation stay. This is a pure rename, and changing control flow here would make it harder to review. The other scripts being tidied the same way are also renames only. A test for this method should just confirm the damage rules: only the blue/1 and red/2 pairings call GotHit, and green never does.